When the watcher picks up a scanner status file that it cannot process, the handler fails without any trace. A file missing an expected field, for example, produces nothing in the list and nothing in the log. A failed cleanup delete can also raise an unhandled error from the retry path. Values put into the alert e-mail form post are not escaped, so a subject or error text containing characters such as & or = breaks the form fields. Failures should appear in the list as a reading failure and should be logged.

Right now the outer catch in the file-created handler is a bare `catch (Exception)` that just returns. If a status file lacks a node such as double_feed_count, SelectSingleNode gives null and `.InnerText` throws a NullReferenceException. That exception disappears: nothing is logged, m_Sb is not updated, and m_bDirty stays unset, so the UI never shows the file. I want that catch to write the exception through CreateLogFiles.ErrorLog under StartupPath\Logs, in the same "==>Action / ==>Event / ==>Application Error Message" format used elsewhere. It should also replace the m_Sb contents with the file path, "Failure Reading Scanner" and the current time, and set m_bDirty so the refresh picks it up. A test can drop a status file with the field stripped, wait for the "Failure Reading Scanner" line, and check that the log contains NullReferenceException.

In the later catch, after the 150 ms sleep, File.Delete can throw IOException if something still holds the file. Since that call sits inside the catch block itself, the exception escapes the handler. I'll wrap the delete in its own try and log the IOException rather than retrying in a loop. Part of this is probably handles left open too long, so the other readers need to close their FileStreams right after xmlDoc.Load, before the nodes are parsed. Then a second refresh finds the last file free, which the repeated Read_Scanner_SQL test checks.

For the alert post, I'll pass each field through Uri.EscapeDataString before formatting postData, so & and = in the subject or description can't split fields. The request stays UTF-8 form data, so that is enough, and it still needs a look at how the receiving script decodes it.